The user-approval file approver config panel still points at the old assembly in its pack URIs. Its XAML file name and its icon both use the old ClientFramework or Resonance.Client component names, even though these resources now ship in the PelneRex.Client assembly. The panel's XAML and its confirmation icon would then fail to load or show up blank. The panel should resolve both resources from the assembly that actually contains them. The file should also keep compiling cleanly after the namespace reshuffle, with no stale imports and no ambiguous references.

Right now the ResonancePlugin attribute on the panel gives XAMLFileName as a pack URI into the PelneRex.Resonance.Client component. The Icon property returns a pack URI into PelneRex.Resonance.ClientFramework for confirmation_64.png. The sibling pages and widgets (DataflowDesignerPage, DecisionScorecardWidgetControl) are being moved to PelneRex.Client URIs for both XAML and images. So this panel has to follow, or its XAML and icon probably won't resolve at runtime.

The compile side needs care too. The using for PelneRex.Resonance.Common goes, just as stale imports are being pruned elsewhere, assuming nothing here still needs it. That needs a build to confirm. With the namespaces shifting, the bare ClientPlugins reference used to look up the approver by CurrentFile.TypeName may become ambiguous or bind to the wrong type. I'll fully qualify it as global::PelneRex.Resonance.ClientFramework.ClientPlugins. That is better than adding another using or an alias, because it pins the exact type without affecting other names in the file. The lookup logic and the FileApproverUsergroup check stay as they are.

Other files with the same old URIs or ResonanceEvents imports are handled separately, but any remaining references to the old assembly name still need a look. For testing, I'd load the plugin and confirm the panel XAML instantiates and the icon pack URI resolves to a real resource. I'd also check that a usergroup approver configured for a file type is still found after a refresh.